Each planning table class (accessory, grocery, upgrade, store, quest, background, and the planet/collection/mate tables) carries its own identical copy of the rows list, the per-type grouping cache, and the count and lookup helpers. They should share one implementation. Callers must keep the same behaviour, including the accessory table returning null for an out-of-range index such as -1.

Right now AccessoryData holds a public rows list and a lazily built Dictionary<eType, List<Data>>. GetList fills each type's entry on first use by filtering rows with rows.FindAll, keeping row order. Count(type) and GetData(type, index) build on that. The same code sits in GroceryData, UpgradeData, StoreData, QuestData and BackgroundData, and the untyped tables repeat their own rows, Count and GetData. The only part that really differs per table is how a row's type is read. So I'm adding a generic abstract base. Subclasses override TypeOf, and the base compares types with EqualityComparer<TType>.Default, because == can't be used on an unconstrained generic. Since the lists are cached and handed back, the same row objects keep coming back, which callers that compare rows by reference rely on.

AccessoryData is the exception. Its GetData returns null for indices outside the list, because -1 means nothing is worn and RabbitFace.SetAccessory skips null. That is why the base GetData has to be virtual and AccessoryData overrides it. The other tables keep plain indexing. StoreData and QuestData still expose GetCount, which now forwards to Count.

The rows field must stay public and serializable so the JSON keeps loading, and I still need to check that Unity/JsonUtility handles the field through a generic base. A test should cover two things: per-type lists come back in row order and are the same instance on every call, and AccessoryData.GetData returns null for -1 and for an index equal to the list's count.